Building the gameplay systems casts each factory (game, game-state, input, animation, view) to IDestroyFactory just to create its entity cleanup system. If a factory stops implementing that interface, the build still succeeds and the failure only shows up at runtime. Entity cleanup should be reachable through each factory's own declared type, so that a missing implementation is a compile error.

Right now the system-building code takes gsf, gssf, isf, asf and vsf and does an `as IDestroyFactory` cast on each one before calling CreateEntityCleanup. If a factory does not implement that interface, the cast yields null and the call throws. The editor decorators do the same thing to their `_origin`. One uses `as` and the other a hard cast, and their doc comments warn about exactly this failure. The root cause is that the factory interfaces do not expose cleanup, so the declared types cannot reach it.

The fix is to have each factory interface carry CreateEntityCleanup, probably by inheriting IDestroyFactory, and then call it directly everywhere. I prefer this to adding null checks after the casts: a check would only swap the crash for silently skipped cleanup. Every implementation of those interfaces, decorators included, then has to provide the method, and the outdated comments go away. A test should build the gameplay systems and confirm that all five cleanup systems are added and non-null.